FacebookLogin in FBF compares the lLogin parameter against a local boolean that is always true, just to decide whether to start a login. That indirection obscures a plain flag check. It should read as a direct test of lLogin, with identical behaviour, so the login flow is easier to follow.

In FacebookLogin, once New_ResultLogger.gFBLoginStatus is 0, the code records the type and message-box flag. If gFBType is 4, it sets the status to 4. Otherwise, when lLogin == lFunRun, it sets the status to 1 and calls FacebookAndroid.login(). lFunRun is assigned true and used nowhere else in the method as far as I can tell, so the comparison is just lLogin == true. I will test lLogin directly and drop the local. This keeps the same branch for both true and false, and the gFBType == 4 check still comes first. I need to confirm that nothing else in the method reads lFunRun before removing it.

This is a pure cleanup. Callers keep the same signature, so no call sites should need edits. A test should check that a call with lLogin true and type not 4 sets the status to 1 and triggers the Android login. With lLogin false it must not set the status to 1 or call login. Type 4 must still set status 4 whatever lLogin is.